Tidy up the named-pipe client tests. The suite has a private helper that only one test calls. It also has an extra wall-clock assertion in the engine-quit test, and that assertion adds little on top of the thread-join timeout while making the test depend on machine speed. The tests should stay readable and keep checking the same behaviour, without timing that can flake on a slow machine.

Right now `PipeClient(address)` wraps a single `UnityThriftClient.Get<ConnectionConfigRequest.Client>` call with fixed arguments: Normal priority, Threaded server, NamedPipe, Binary, 5000 and 500. Only `ValidationWithNobodyListeningIsFalse` uses it. Calling `Get` inline there makes every argument visible in the test itself, so I will inline it and drop the helper. The quit test starts a `Stopwatch` before `Engine.Quit()`. It then asserts both `serving.Join(2000)` and an elapsed time under 3000 ms.

The join already bounds how long we wait for the serving thread to stop. The elapsed-time check only adds a looser, clock-dependent condition, so I am removing it along with the `Stopwatch`. Once nothing uses `System.Diagnostics`, that using directive goes too. The remaining assertions still pin down what matters: the serving thread exits within the join timeout after `Engine.Quit()`, and opening the probe afterwards throws `TTransportException`. The validation test still expects both `Validate` and `ValidateOnce` to return false when no server is listening. In a sibling test file there is a stray blank line before `HubInThisProcessLetsServerAndClientMeet`, and I will remove it in the same cleanup.